The stats-upload code in InstStat carries needless noise. It copies `type_user` into a throwaway local, and it calls `.ToString()` on values that `getPrefS` probably already returns as strings. This clutters the form-building and hides what is actually being sent. The form fields and the values sent to the server should stay exactly the same.

Right now the method that builds the `WWWForm` does two redundant things. It assigns `type_user` to a local `stype_user` that is used only once, for the "ta" field. It also wraps `getPrefS("STAGE")` and `getPrefS("equipedM")` in `.ToString()`, even though the name suggests these helpers already return a string; I should confirm that signature before dropping the call. If `getPrefS` returns `string`, removing `.ToString()` changes nothing, except that a null result no longer throws here. Whether `AddField` then accepts a null value still needs a look. The same kind of cleanup is going on in the leaderboard and final-stat classes, so this fits that pass.

I'm leaving the other `.ToString()` calls alone. `Indexer.getFunTime()`, `GameEnvironment.Scores`, `Rank` and `getUserTypePay()` are probably not strings, so those conversions are still needed. A check should confirm that the posted fields "ta", "st" and "hc" keep the same values as before.